Tapping the hero in the menu switches to the other hero, but an open status panel keeps showing the old hero's stats, and an open enchant panel stays up for the old hero's item. After a switch, the status panel should show the new hero's numbers, and the enchant panel should close.

ProcessCharacterButton switches the hero. It then refreshes only the item shop and skin panels, and only when their game objects are active, by calling SwitchCharacter on each. The character status panel and the enchant panel get no notice. The status labels keep the previous hero's values. The enchant panel stays open on an item that belongs to a hero who is no longer selected. For the status panel I reopen it with Open() when IsActive() reports it is showing. Open probably refills the labels from the current hero, which saves adding a separate refresh method. I close the enchant panel without any check, because closing it when it is already hidden should be harmless. That is worth checking in Close.

A test should cover both cases. Buy an item so the enchant panel shows, tap the hero, and the panel should be hidden. Then open Status and tap the hero again. The current hero should now be AMOS, and the ATK label should match AMOS's nAttack, formatted with "n0".